The command code no longer compiles against the current Daas library. Sector selection compares the library's result with a success value, but the library now reports success under a different name. This code needs to build and behave as before: selection that succeeds continues, and any other result throws.

Right now the sector-selection command calls daas_lib.SelectSectorAddress with the sector index and settings.Mcu_HighByteFirst. It compares the GeneralResult it gets back with GeneralResult.Success. If they differ, it throws a SelectSectorException whose message contains the failure code and the sector index. The Sytavio.RENBETIX.Daas enum now names its success member DAAS_OK, so that comparison no longer resolves. The same rename affects the baud-rate, stack-move, RAM-write, user-data and programming paths, and those are being updated in the same sweep. I am changing the check to GeneralResult.DAAS_OK and leaving the logic and the message alone. I am not mapping the new names back onto the old ones, because that would keep two vocabularies alive.

This file also picks up a using for Sytavio.MIT.Components.Plugins. Some referenced type probably lives there now, since other files are dropping the DynamicLoading.Utilities import. I still need to confirm that nothing in this file depends on a removed namespace. A test should pin down two things: a DAAS_OK result passes through without an exception, and any other result throws SelectSectorException with the code and the index in its message.